In the garage selection code, several local names are misleading. The variable called "counter" in the car and paint selection update methods holds the list size and counts nothing. The value passed to the car index updater is called a new index, but it is really a step direction. These should be renamed for readability, with no change in behaviour.

In updateCarSelection and updatePaintSelection, a local named counter is set to the list's Count cast to byte. It serves only as the loop bound, next to lastIndex, which is Count minus one. Calling it counter suggests it is incremented somewhere, which is wrong. I'm renaming it carsCount and paintsCount so the loop condition reads as iterating over every entry. In updateCarSelectionIndex, the boxed argument is cast to int and added to carSelectionIndex through a byte cast. So it is a relative step, probably plus or minus one from the UI, not an absolute index. Naming it newIndex invites someone to assign it instead of adding it, so direction fits better.

This is a pure rename. The byte casts, the wrap logic on index and the loop body all stay the same. I'm leaving the broader duplication between the car and paint methods alone so this stays a safe, reviewable step. The other selection updaters, such as updateWheelsSelectionIndex, probably use the same pattern and need a look. No new test is needed beyond confirming the selection cycling behaves exactly as before.